In the per-enemy polling code, the display name is copied into a local called `normalizedEnemyName`, and that copy is then used for slot ordering, kill registration, debug logs, view state and the bounty-lock lookup. Nothing is normalized, though. It is the same string, with only the blank-name fallback to "Monster" applied. Readers take the name to mean case folding or trimming happens there, and they reason wrongly about how enemy types are keyed. Remove the misleading alias so the code says what it does. Behaviour must not change.

Right now the polling block works out `enemyName` from `enemyParent.enemyName`. It falls back to "Monster" when the name is null or whitespace. It passes that to `IsEligibleForBounty` and `TrackEncounteredEnemyType`, then assigns it straight to `normalizedEnemyName`. After that point every downstream use reads the alias. Those uses are the `StableOrderByEnemyName` insertion, the `EnemySlots` add, the `[Death]` debug lines, `RegisterKillEvent`, `state.Name` in both the existing-state and new-state branches, and the `LockedBountyByEnemyName` lookup that sets `BountyLocked`. The two variables can never differ. The alias is reassigned nowhere and transformed nowhere.

The problem is only the name. "Normalized" suggests some canonical form is made here, so anyone reading the bounty-lock or slot logic would assume the keys are case- or whitespace-folded at this point. They would then trust lookups to be forgiving in ways they are not. The `EnemySlots.Contains` call passes `StringComparer.OrdinalIgnoreCase` explicitly, and it would look redundant under that belief. The `StableOrderByEnemyName` and `LockedBountyByEnemyName` lookups use whatever comparer those dictionaries were built with. I'd still need to check that, but this code does nothing to make it matter less. The eligibility and encounter tracking use `enemyName` while everything after them uses the alias, which makes the split look deliberate when it isn't.

The code offers two ways to fix this. One is to make the name true by really normalizing, for example trimming or lower-casing, before keying. I'm not doing that here. It would change the keys written into `StableOrderByEnemyName`, `EnemySlots` and `LockedBountyByEnemyName`, and the names passed to `RegisterKillEvent`. Other code that writes or reads those collections with the raw display name, probably the kill-feed path among them, would then stop matching. That is a behaviour change needing its own review. The other option, renaming the alias to something neutral, still leaves two names for one value. Deleting the alias and using `enemyName` throughout is the smallest honest change.

There are no real edge cases because the value is the same. The "Monster" fallback still runs before any use, so blank names keep landing under that key. The `OrdinalIgnoreCase` check on `EnemySlots` stays as it is. The `out int lockedReward` declarations in the two branches sit in separate scopes, the if-branch block and the object initializer in the else branch, and the rename doesn't touch them. The death-gating condition and the `IsKillFeedDeathTrackingActive` fallback keep the same logic. Only the identifier they log or pass changes.

Nothing else should need to change. The alias is a local, so no other file can reference it. I'll search the file anyway to be sure there isn't a second declaration in another method under the same name that I'd want to treat the same way.

Since the change is meant to leave behaviour identical, a test should pin the observable keying. Given an enemy whose display name has mixed case or surrounding spaces, the entry in `StableOrderByEnemyName`, the `state.Name` and the name given to `RegisterKillEvent` should all be exactly that raw string. A whitespace-only name should map to "Monster". A locked bounty stored under the raw name should still set `BountyLocked` on both new and existing view states.